The collection-item metaclass for list columns, and the shared base it derives from, use meaningless names (je, aqc, anz). Anyone subclassing or calling the virtual constructor sees only opaque names. These should have readable names that say what they are, consistently across the VCL.

TListColumn.MetaClass derives from TCollectionItem.je. It sets its parent through TCollectionItem.je.aqc and overrides anz(TCollection) to build a TListColumn. TCollection.Add relies on that same virtual through FItemClass.anz(this), so every item class funnels through a method whose name gives no hint that it is the virtual constructor. I'm renaming the base type to CollectionItemClass, its singleton field to Instance, and the virtual to CreateInstance. Instance matches the static field that MetaClass already declares for itself, so the names line up.

This is a breaking rename, so every reference has to move together. That covers TCollection's field, constructor and Add, the TListControlItem and TListGroup metaclasses, the collection constructors that take an item class, and the TAliasType attributes. The component-class overrides named anz in the same files move to CreateInstance too. The other files still need a look for leftover references. Behaviour must stay identical. A test should pin down that TCollection.Add on a list-column collection still returns a TListColumn, and that the parent chain resolves to CollectionItemClass.Instance.